When the simplification tool is set to select elements by polygon area, it is slow on large networks. It walks every element in the node or pipe table and fetches each geometry separately before testing whether it falls inside the polygon. Polygon-based selection should stay correct and return the same MUIDs, including skipping elements with no geometry, but run much faster on big models.

Right now the POLYGON branch takes the layer's table from DataTables, loops over table.GetMUIDs(), and for each MUID calls ((IMUGeomTable)table).GetGeometry(muid). That means one geometry lookup per element, which is probably where the cost comes from on large node and pipe tables. The NETWORK_ATTRIBUTE branch also uses that table object, but only for a single GetMUIDsWhere call, so it can just look the table up by name itself. My plan is to keep just the table name from ToolUtil.GetLayerTableName and, for the polygon case, ask DataTables.DataSource.GetMuidGeometriesWhereAndOrdered for all MUID and geometry pairs in one query. Each WKB value then gets converted with GeoAPIHelper.GetLinePointsFromWKB. I'm not using the per-row table API with some caching, because a bulk read from the data source is the obvious batch path and fits the way I'm passing the arguments (null filter, null order, true, null). What that boolean means still needs a check.

For edge cases, null geometries still need to be skipped, so I test kv.Value for null before decoding. For point layers the code still takes geom[0], which assumes the WKB helper turns a point into a one-element list, and that needs confirming. NETWORK_ATTRIBUTE will index DataTables[tableName] directly. A test should compare the polygon selection against a known set of inside and outside nodes and pipes, include an element with no geometry, and check both point and line layers.